Item and opponent lists stay empty or stale until someone remembers to rebuild them by hand after every loader has woken. Anything registered later is missing. The per-slot item lists and the opponent list should reflect whatever has been registered so far, with no extra call needed.

Right now ItemOriginalDataLoader.Awake only creates the shared containers on first use and adds its entry to the shared dict, and OppCharOriginalDataLoader.Awake only adds its entry to the shared dict. ItemOriginalData.list, the four per-slot lists and OppCharOriginalData.list are filled only when MakeList runs. Until then GetItemList returns null even for the four slots. Callers, tests included, have to call MakeList explicitly at the right moment, and any loader that wakes afterwards leaves the lists out of date. One option is a separate "all loaders done" hook, but nothing can reliably say when the last loader has woken.

So I'll have each loader call MakeList at the end of its Awake, after the dict add. That way the lists always match the dict, and a duplicate id that is skipped still leaves them consistent. The rebuild sorts on every wake, but the number of entries is probably small. The doc comments on both MakeList methods, on GetItemList's null case and on the loaders need updating. The explicit MakeList calls in the screen test can go. That test should confirm that after items and opponents are registered only through loaders, GetItemList(Head) and OppCharOriginalData.list are populated, and that GetItemList(None) is still null.